The end-of-game summary screen's draw code uses misleading variable names. The vector that positions the menu title is called `titleOrigin` even though it is passed as the draw position. The zero vector passed as the origin to every `DrawString` call is called `rightStackOrigin`, which suggests it belongs to the right-hand high score column only. In fact the same vector is used for the title, the button labels, the summary stats and the high score table. I want names that say what each value is, so the next person tweaking this layout is not misled. Rendering must not change at all.

In the draw method of this summary popup, two local vectors feed almost every text call. `titleOrigin` starts at (100, 50), has its Y reduced by `d * 100` for the slide-in transition, and is passed as the position argument of the title's `DrawString`. `rightStackOrigin` is (0, 0) and goes in the origin slot of that same call. It also goes to the Accept and Cancel labels, the trial-mode "Purchase in Marketplace" label, the five summary lines, the high score header, and every rank, name and score in the ten-row table for all four game types.

The trouble is purely the naming. `titleOrigin` is not an origin in the XNA sense. It is where the title is drawn, and the real origin for that call is the other vector. `rightStackOrigin` hints that it belongs to the right-hand stack of scores. It is actually a shared zero origin used by every string on the screen. Someone reading the title call sees an "origin" passed as the position and a "right stack" value passed as the origin, which is confusing enough that they might "fix" it wrongly.

I will rename `titleOrigin` to `titlePosition` and `rightStackOrigin` to plain `origin`. I considered dropping the local zero vector and passing `Vector2.Zero` at each call. That touches the same lines but changes what the code says, not just what it calls things. A single named local also keeps one place to adjust if a different origin is ever wanted. I also considered splitting the origin into separate per-section variables. That would add variables with identical values and imply a distinction that does not exist. A straight rename is the smallest change that removes the confusion.

Every use has to change together. That means the declarations, the transition adjustment on the title's Y, the title draw, the button labels, the trial-mode label inside the `Guide.IsTrialMode` block, the summary lines, and all branches of the `highScoreGameType` switch. That covers Standard, Timed, StandardHardcore and TimedHardcore, in both the highlighted yellow path and the white path. Missing one would fail to compile, so the compiler catches any stragglers. I should probably check that no member or parameter named `origin` or `titlePosition` already exists in this class, since a local would shadow it. A quick search settles that. Nothing outside this method should reference these locals.

The values stay exactly as they are: (100, 50) for the title position and (0, 0) for the origin. So do the `d * 100` offset, the scales of 1f, 0.9f, 0.8f and 0.7f, and all the hard-coded coordinates. The highlight logic with `IsHighScore` and `isFirstHighScore` is untouched. The loop's assumption of at least ten entries per table also stays as it is. That deserves its own look later, but it does not belong in a rename.

There is no behaviour to test beyond "it builds and looks the same". A manual check is enough: finish a game in each mode and compare the summary screen with how it looked before. Check the title slide during the transition, the button labels, the trial-only marketplace prompt, and the yellow highlight on the new high score row. If screenshot comparison exists for screens, this one should come out identical.